Several components get an enum's integer value by calling GetHashCode on it. This happens for the activation-is-before-Linear flag, for the inputs that decide whether a new machine is built, and for the model and tuning values a machine writes when saved. That only works because of how enum hashing happens to behave. It also hides what the code means. These places should use the enum's integer value plainly, and behaviour should stay the same.

In this component, the flag passed to TuningMODEL is ACTIVATION.GetHashCode() < (int)ActivationType.Linear. The array given to IsNewMachine also includes ACTIVATION.GetHashCode() and LEARNER.GetHashCode(). The comparison against Linear only works if an enum's hash code equals its underlying integer. That is true for int-backed enums today, but it is not part of any contract, and a reader has to know it to follow the code. A direct (int) cast says what is meant and gives the same values, so the flag stays true only for activations declared before Linear. The change-detection key stays the same too. GetHashCode on tData and Utilities.GenerateHash(layers) are real hashes, so I leave them alone.

The same pattern needs fixing elsewhere. A sibling component compares aType.GetHashCode() < 5 and uses method % 5 for the learner. Those should use the enum bounds instead, matching how this file computes LEARNER. The machine's Write stores the model and the Vanilla TuningModel through GetHashCode, and Read casts them back, so casting to int keeps stored files compatible. A test should check that the Linear flag matches for each activation, and that a write-then-read round trip gives the same model and tuning.